When a world's random events don't include "foresttrolls", setting up the custom events throws. Then none of them get registered: not the night events like DarkNight, and not the ambushes. A missing forest trolls event should only lose the forest trolls variant. Everything else should still load.

The method looks up the base event with FindEvent and the "foresttrolls" event, then builds the whole event list in one initializer. NewForestTrolls reads fields off its base event, so when FindEvent returns nothing for "foresttrolls", that call throws. It throws before anything is added, so one missing vanilla event takes down DarkNightEvent, BloodMoonEvent, SeekerHuntEvent and the rest. I'll guard just that entry: call NewForestTrolls only when randomEvent2 is non-null, and put null in its slot otherwise. I'll also update the comment so it says the event is skipped instead of saying it throws. I'd rather not pull the trolls out of the initializer into a separate conditional add, because that would change the list order the rest of the method may rely on.

The list can now hold null, so I still need to check that the code consuming it skips null entries rather than dereferencing them. The test should strip the foresttrolls line from the default world and restart. It should then check that "event Ambush_GreydwarfHunt1" still reports the ambush and that DarkNight appears in RandEventSystem.instance.m_events.